The J29 journey test stops too early. It shows that Ann's help request reaches Bob's mailbox help tab, but nothing checks what happens after that. Bob should be able to tap the request and visit Ann's restaurant. There, tapping her stove should help her. On Ann's next start, the request should show as served by Bob. Today a break in any of those later steps would go unnoticed, even though helping a friend is the whole point of sending a request. The test's description should also say what the journey now covers.

Right now the test runs Ann's process first. She sends a gift, cooks at her stove and asks friends for help, and the server holds a note. Bob's process then boots, opens the mailbox, collects the gift and checks the coin credit and that the server's gift list is empty. After that it opens the help tab and checks there is one SocialPanelItem for Ann with a cook count of 1, and it finishes on the announcements tab checking the note's header and description. The help request is only ever counted. It is never acted on, so the part of the journey that matters to Ann is untested.

I'll carry the journey through in the same test rather than write a new one, because the state I need (Ann cooking at stove 20001 with an open request, Bob booted as her friend) is already built here. First I'll move the announcements check ahead of the help tab. Tapping the help item leaves the mailbox and loads a friend scene, so anything checked on the mailbox has to come before that tap. Then I'll click help.mPanelControl and run the player loop until three things are true: the user scene is eSCUserSceneFriend, user state is loaded, and the neighbour menu HUD is active in the hierarchy. The HUD condition matters because a scene switch alone probably doesn't mean the friend's objects can take taps yet. Once that holds, I tap object 20001, which I expect is Ann's stove with the same id in her restaurant. I give the loop a limit of 3000 and the tap 30, in line with how the helpers are used elsewhere in this file, though I should check what those numbers mean in PlayerLoop and Tap.

The outcome has to be seen from Ann's side, so I'll add a third NewProcess that boots folder "a". In that process I run until SCHelpRequestManager's request for 20001, slot 0, reaches eSCHelpRequestStateServed, with a limit of 600. A help might only reach Ann through the server after her boot syncs, which is why I wait instead of checking once. After the wait I assert the state outright, so a timeout fails with a clear message instead of passing quietly. I also assert that mServedFriendId matches Bob's mFriendUniqueID in Ann's friend list. That pins down who helped, not just that someone did.

The comment above the test needs rewording to describe the new order (note first, then help), the visit, the stove tap and Ann's next start. No other file needs to change. The test depends on existing behaviour: a help-item tap that visits the friend, a friend-stove tap that serves the request, and the server passing that help back to Ann. If any of those is missing, this test is meant to show it.